Several local names in the importer and viewer code are vague or misleading (temp, idm, idd, id, lexigram, base0, a capitalised TexdictResource parameter), and one comment in the dir reader misdescribes what happens to an unterminated name. This makes the parsing code harder to follow. Names and comments should say what they hold, and behaviour must not change.

In the dir reader, each entry's 24 name bytes are decoded into a local called temp. It is cut at the first null, lowercased and stored as Filename only when a null exists. The comment beside that says an unterminated name "is left as null Filename". The code just skips the assignment, so Filename keeps whatever the entry already had. I think that is probably a placeholder and not null, which I still need to confirm. I will rename temp to name and reword the comment to say the existing Filename is kept and not lowercased. The forcedEntries declaration also spells out GtaToFps.Data.Resource in full. I will shorten it to Resource, but I first need to check that this file already imports GtaToFps.Data or can resolve that name without ambiguity.

I am doing the same kind of rename elsewhere. In the IPL parser, lexigram becomes fields. In the IDE loader, idm, idd and id become entry and ideData. In the scenery double-click handler, base0 becomes firstModel. The texdict Base constructor parameter becomes camelCase. These are pure renames with no change in logic. Tests should show that dir parsing produces the same offsets, lengths and lowercased filenames. They should also check that a name with no null in its 24 bytes still leaves Filename untouched.